Two checks in JobTests are looser than they should be. One compares the player's velocity against forward direction times 100 at only 3 decimal places. The other accepts a buoy height anywhere from 0.09 to 0.11 after three seconds. Both should be stricter, so that small regressions in movement or buoyancy fail the tests instead of slipping through.

The first test reads the player's forward vector and asserts its x lies between 0.5 and 0.9. It then checks that the Rigidbody velocity's x and z equal forward times 100, using xUnit's precision argument of 3. Because the expected values are around 50 to 90, three decimals is generous. I want 4 decimals so any drift in how velocity is derived from facing shows up. The risk is float rounding at that magnitude. Since velocity is probably set directly from forward times 100, it should still agree to 4 places, but I will confirm by running the test.

In the buoy test, after Run(3f) the buoy y is bounded to 0.09–0.11. I am narrowing that to 0.095–0.105, still centred on 0.1. Simulation timing may vary a little, so a range still makes sense there rather than an exact equality. Only the test file changes.